The pet stamina test only checks that a full pet is refused and that the potion box opens for an empty one. Because the test login holds no stamina potion, confirming the box uses nothing, so the real restore path is never exercised. I want the test to cover the full flow. With a potion in the login's bag, confirming should send the use request for that potion on that pet, and the pet page should show the stamina from the answer.

Today the second fox (0.00%) gets a price request (3-30, four bytes, 01 c7 00 00), and the box reads "Stamina potions held: 0". The test then taps confirm and only asserts that no 3-71 goes out. That proves nothing about using a potion. For the login to carry a potion, it has to hold one; the comment will name item 11902 in bag slot 16. That probably lengthens the bag the hero tests walk, which is why their scans over UI071's list grow from 12 to 16 entries. I'll check that the other bag-driven tests still find their items.

I'll replace the "nothing sent" check with two Answered steps. The first expects the box to show "Stamina potions held: 1". The second taps btnInquiryConfirm and expects the exact 3-71 bytes, 10 00 7e 2e 01 00 01: bag slot 16, item 11902, pet slot 1, a count of one. It also expects mTxtStamina to read "50.00%" once the answer comes back. Pinning the whole byte string, not just the message id, catches a wrong slot, item or pet index. Checking the displayed percentage confirms the client applies the server's value rather than guessing one. The full-pet refusal stays as it is, and the test is renamed to say that a potion restores stamina.